Item lookups and item rewards in the event logic use bare numbers such as 199, 206, 235, 249 or 250 as indexes into the player's item counts. Nothing tells a reader which accessory or stat item a number stands for, so the code is hard to review and easy to break when the item table changes. The same numbers are repeated across several controllers. I want every such reference to name the item it means, with no change to gameplay. HP/MP recovery, soul chance, shop discounts, bonus gold and reward picks must come out exactly as they do today.

Right now the event controller reads `Data.sd.item[n]` with hard-coded indexes in many places. 199 and 200 give HP/MP back after a fight. 206 raises the soul drop roll. 249 and 250 shrink the inn and equipment shop prices. 201 to 204 boost the map HP, MP, chest and gold pickups. 213 and 214 scale the bonus gold, and 248 is the fallback reward for a duplicate `'i'` event. The draw over 235, 236, 191 and 192 hands out a random growth item, and that same four-way branch appears twice. Only the surrounding comments and formulas hint at what each number means. The list controller, block controller, item controller and UI controller repeat the same style with their own numbers.

The root problem is that item identity lives only in the csv and in whoever wrote the code. I want a single named definition per item that every controller uses. The shared static `Data` class is the obvious home, since all these call sites already reach through it. Some names follow the meaning: `i_MOVE_HP`/`i_MOVE_MP`, `i_UP_SOUL`, `i_INF_SHOP1`/`i_INF_SHOP2`, `i_MAP_HP`, `i_MAP_MP`, `i_MAP_BOX`, `i_MAP_GOLD`, `i_REA_ALL` and `i_BONUS1`/`i_BONUS2`. The growth items become `i_HP2`, `i_MP2`, `i_STR2` and `i_DEF2`, with `i_HP1`, `i_MP1`, `i_STR1` and `i_DEF1` for the lower grades the other controllers compare against.

I'm choosing plain integer constants over an enum on purpose. The values index an `int` array and are assigned to `getitem`, which other code treats as an int. An enum would force a cast at every index and comparison, which is as noisy as the bare numbers. Looking items up by name from `csv_item` at runtime would add a failure point for no benefit. Constants also compile down to the same literals, so behavior cannot drift as long as each value is right.

Correctness rests on exact mapping. 235→`i_HP2`, 236→`i_MP2`, 191→`i_STR2` and 192→`i_DEF2` have to line up in both random reward blocks, including the same branch order, so the 0–3 roll keeps picking the same item. 249 must stay the inn ring and 250 the equipment ring. The shop formulas themselves stay as written, including the clamp at 35 in some spots and the floor at 30 on `bairitsu` in the equipment price path. I'll leave literals that are not item indexes alone. That covers `getNo == 418`, the `Data.txt[...]` message indexes, the enemy numbers 20 and 40, and the `etc` slots. Renaming those belongs to a separate job.

The other controllers need the same treatment so no stray literal survives for an item that now has a name. That includes the shop-discount items 215/216, the limit-break items 217–224, the upgrade items from 225 on, and the dot, hit and boost items. After the sweep I'll still search for remaining `item[` indexes with numbers and check each one against the csv.

A test should pin each constant to its current numeric value, so a later edit to the definitions is caught at once. Beyond that, it is worth checking that a few formulas give identical results for fixed inputs. One is the inn price under a given `i_INF_SHOP1` count. Another is the equipment shop price under `i_INF_SHOP2`. A third is chest gold with `i_MAP_BOX`. The last is that the duplicate-item fallback still yields the same four items in the same roll order.